During this C2 process step, the water-trap-to-C2F three-way valve is driven to the wrong position on every tick. Gas therefore does not route through it as this step needs. The valve should be in the right position while the step runs and go back to its resting state when the step ends.

Right now `Tick()` sets `Valves.WtToC2F3Way = false` alongside `Valves.C2FCarrier = true`. It then moves the eight-port valve to Pos10, the trap valve to M1M2 and the loop valve to Inline. For this step the three-way should be switched, so the fix is to drive it true on each tick. `Tick()` keeps reasserting the whole valve state, so doing it there is consistent with the existing pattern. A one-time set at step entry would drift if something else toggled the valve.

Once the step energizes the valve, leaving it true after the step would carry the routing into whatever step follows. The cleanup block already de-energizes `M1DesorbIn`, `M2DesorbIn` and `CtsPumpIsoValve`, so I also reset `WtToC2F3Way` to false there. Whether later steps set this valve themselves still needs a check. A test should pin down that the valve is true during ticks and false after cleanup.